The sales line recalculation loop is hard to follow because its local names misdescribe what they hold. A local called UnitPriceTax holds whichever unit price the branch uses, whether tax-inclusive or not, and has the same name as the line's UnitPriceTax property. A local called tmpTax holds the line amount that fills the Amount column, not a tax. The private rate helper's parameter is also called UnitPriceTax, though it converts any price. Please give these clear names so the pricing logic can be read and reviewed safely. Totals, tax and displayed values must not change.

The recalculation walks _SalesListDatas and, for each line with a unit price and quantity, works out conTax, adds to BillingPrice and totalWithTax, and writes the unit price and amount into the grid. For _UnitPriceType.UnitPriceTypeA the local is loaded from data.UnitPriceTax after setRate, so it is a tax-inclusive price. The tax is taken out of it through getAmountTax. In the other branch the same local is loaded from data.UnitPrice after setRate and ToRoundDown to 2 places, so it is a tax-exclusive price, and tax is added on top using 税率. Naming that local UnitPriceTax is wrong in the second branch and easy to mix up with the property data.UnitPriceTax in the first. That mix-up is where I expect a maintainer to slip.

tmpTax is worse. In the first branch it gets getFraction of price times quantity with the customer's fraction rule, and it feeds totalWithTax. In the second it is just quantity times price. In both cases it ends up in clm_Amount, either through setFraction or raw when cmbValue is "3" and the yen option is unchecked. It is a line amount, never a tax, so I'll call it lineAmount. The price local becomes unitPrice, which fits both branches because it names the role and not the tax treatment.

I'm keeping this to renames rather than restructuring. The code invites splitting the loop per branch into helpers, or using separate inclusive and exclusive locals. But the two branches share the code after them: the grid unit price cell and roundedLineAmount both read the one price variable, and the Amount cell logic reads tmpTax. Splitting it would mean duplicating that shared part or adding more moving parts. A rename keeps each expression as it is. Every setFraction, getFraction, ToRoundDown and cast stays where it is, so the rounding order, which the comments say matters, cannot move.

setRate gets the same treatment. Its parameter is named UnitPriceTax, yet it is called with both data.UnitPriceTax.Value and data.UnitPrice.Value. It multiplies by the parsed tbx_Rate value when _isRate is set, and otherwise returns the input unchanged. A neutral name like price fits. The method is private and only the parameter changes, so callers are unaffected. I'll leave the body's logic alone, including that a failed parse leaves rate at 0.

The property data.UnitPriceTax on SalesInputData must not be touched. Other code probably binds or reads it, and only the locals and the parameter are in scope here. I also need to check that every use of the old locals inside the loop is renamed, because a stray reference would not compile. I should look for any local or field in the enclosing method already named unitPrice or lineAmount that would clash. The grid column names clm_UnitPrice and clm_Amount stay as they are.

A test should pin down that nothing observable moves. Take a few lines in UnitPriceTypeA and the other type, with rate conversion on and off, and yen checked and unchecked, including cmbValue "3". Assert that BillingPrice, totalWithTax, the tax total, the stored data.UnitPrice and data.UnitPriceTax, and the grid's UnitPrice and Amount cells match the values from before the rename. Fractional unit prices and prices that sit on a rounding boundary are the cases most likely to show an accidental reordering.